In town, clicking an NPC behind the open HeroPet window still walks the hero to that NPC. This is a click meant for the UI leaking through to the world. While that window is open, world clicks should be ignored. The existing town-walk test should also pin that down, so it can't come back unnoticed.

The current test only checks the happy path. It finds the NavMove role, clicks scene_1/npc_9201, and waits until the screen shows Elder Mo's talk text. Nothing checks that a world click is suppressed while a panel covers the town. The HeroPet view probably signals show and hide through OnBeforeShowN and BeforeHideEnter, which the prefab's Inspector wires up. A test that only calls city.OpenUI probably never fires those events, so I invoke them by hand on the HeroPetController.

I extend the existing test instead of writing a new one, because the same scene and NPC then prove both halves. First I record the role's position and open HeroPet. I fire the show event, click the NPC, run 30 frames, and assert the position has not moved. Then I fire the hide event, close the UI through MainController.CloseUI, and let 5 frames pass. The original click-and-talk steps must then still succeed. That proves the guard is released on hide and does not block input for good.